Several gameplay behaviours have no automated coverage: vibrating the controller that holds a given object and working out which hand a controller belongs to, the fall-through safety net, distance-based showing and hiding of objects, keeping play-area objects aligned with the current avatar, and the main-menu-to-level flow that places the avatar at the level start and shows controller tooltips only during the tutorial. These paths are easy to break without noticing. They need tests that drive them through the simulated Unity host and pin down the expected outcomes.

The test class already builds avatars, VR setups and whole scenes through helpers such as Avatar, Avatars, VR, Make, Child and Scene.Build. It already checks things like avatar presence and scale. What it does not exercise is the VR haptics helpers, FallthroughSafety, SimpleDistanceLOD, AlignWithPlayArea, MainMenuControllerTooltips, or the path from the main menu into a level. The simulated host's time and physics calls (UnityHost.Run, Step, Contact, Click) live in the TELVEZO.Host namespace, so the file needs that namespace imported before the new tests can call them by short name.

For haptics, I pass a child of the grabbable object, the blade of an axe, rather than the object itself. That way the test proves the lookup climbs to the owning interactable. Before the axe is grabbed, asking to vibrate the hand holding it must leave the right controller's hapticStrength at zero. After the right controller grabs the axe, the right controller's strength becomes 0.8 and the left stays at zero. Running the host past the 0.5 duration must bring the right controller back to zero. In the same test I check the hand lookup: the left controller maps to Left, the SDK setup's actual right controller maps to Right, and an unrelated object maps to None. Passing the SDK's actual right controller, not the alias, covers the mapping between the two.

The safety net test puts the robot on the player layer, gives it a collider, and sets the net's layer masks so the player and "other" cases are told apart. The expected respawn depends on tutorial state. While the tutorial is unfinished, the player probably returns to the avatar's usual starting point, which the test expects at (3, 0, 4). Once isTutorialFinished is set, the player goes to the start location handed to the avatar manager. A non-player collider that touches the net must be gone after one step. Destruction is deferred, so I step once before asserting that the object is null.

The LOD component reads its list of objects when it is enabled, so I create its object inactive, assign the list, and only then activate it. Near objects show and far ones hide after the first half-second step. After I move the avatar far away, the tree is still visible at 4.5 seconds and swaps with the rock only after one more second. That probably means the LOD refreshes on a slower cadence than every frame, and the test pins that timing. For AlignWithPlayArea with yOnly, the position must track the avatar each step. Rotation is smoothed, so after one second toward a 90-degree turn I assert a narrow range of 30 to 31 degrees, not an exact value. After switching the scene avatar to the knight, the floor must follow the knight instead of the robot.

The end-to-end test builds the scene and adds one tutorial step under the TutorialManager. It moves Level 1's StartLocation and waits for the main menu state. It hides the tooltips and clicks Play. The tooltips must appear for the tutorial, then be hidden again once NextStep finishes it and the level is in progress. At that point the current avatar must stand exactly on the start location.

I compare positions with == instead of Assert.Equal. Unity's vector equality is tolerance-based, and these positions come from transform math, so exact member equality could fail spuriously.